Options that a player sets on the profile layer, such as a difficulty toggle, are not kept with the profile. They are lost between runs. When a corrupted profile is reset, those options should also go back to their defaults, just as the state variables do.

Right now EnsureProfilesValid deletes the corrupted profile's files and makes a fresh UserProfile. It then resets every state variable through StateManager.ResetAll and resets every registered dependent. The profile is also about to start saving and loading the profile layer's options in its own file, and OptionManager will hold those loaded values by name. Once that happens, resetting a corrupted profile has to clear them too. Otherwise a value read from a bad options file would keep overriding defaults after the reset. The simplest fix is to hand OptionManager.SetProfileValues an empty dictionary. That drops the profile layer and the by-name values, which matches a new profile with nothing saved.

I also want to update the CurrentProfile comment. Loading now happens when the first variable or data registers, because registering asks for the profile. A test should write a bad options file and check that the option reads true before EnsureProfilesValid and false after it.